In the test helper that answers modal windows, when an answer picks a result such as OK or Yes, the window still ends up cancelled. Tests that need a saving path, like a settings form's Save, can't get past it. The answer's chosen result should stand. Only windows left open with no result should be cancelled.

In Dialogs, each modal form gets the answer run on its own thread through BeginInvoke. Right after that, the code checks f.Visible and forces DialogResult.Cancel if the window is still up. Setting DialogResult on a modal form probably doesn't hide it at once, because ShowDialog's loop only acts on it after control returns. So a form the answer just accepted still reports Visible. The blanket Cancel then overwrites the OK, and every "accept" answer turns into a cancel.

I could post the Visible check to a later message, but that relies on timing. Checking DialogResult == None says exactly what I mean: the answer gave no result. A button click that carries its own DialogResult also sets the form's value, so it is respected too. An answer that sets Cancel itself behaves the same as before. I'll also reword the class summary to match. The settings test should pin both paths: Cancel keeps the old values, and Save stores the edited ones.